The color picker dialog in the range settings editor builds its footer in a local variable named `wftr`, a cryptic abbreviation that hurts readability. Give it a clear, descriptive name so the window-building code is easier to follow and maintain. Behavior must not change.

The method builds a small dialog from a Grid `g` that holds the `picker` in row 0 and a `WindowFooterControl` in row 1. The footer shows a cancel button whose command closes the window found from `setBtn`. The grid is then passed to `Windows.ShowWindow` with the `PNRANGESETTINS_COLORPICKER` type. The footer variable is called `wftr`, which is hard to read beside the plainly named `picker`. I rename it to `footer` so the layout code reads naturally.

This is a rename of a local only. Its declaration and its two uses, in `Grid.SetRow` and in `g.Children.Add`, all change together, and nothing outside the method can refer to a local. I need to check that no other `footer` identifier is already in scope there, so there is no shadowing or clash. Other oddly spelled names nearby, such as the enum member, are out of scope for this change. No new test is needed. A build, plus opening the color picker to confirm the footer still sits in row 1 and cancel still closes the window, is enough.